In MediumManager, GetNeed takes its output array under the opaque name vs, so readers can't tell it is filled with need values. Renaming it, as other managers are doing with placeholder names, makes the code easier to read and maintain. Behaviour must not change.

GetNeed computes currentNeed as total divided by chu. It then walks the array from the last slot to the first. At each step it reduces currentNeed by a factor, 0.14 when chu equals 7.8f and 0.1 otherwise, and writes the result into that slot. The array parameter is called vs, which says nothing about its role as the per-level need table the method fills in.

I'll rename the parameter to need and update its three uses: the loop bound, and the Length and index in the assignment. This matches the wider cleanup that replaces placeholder names like obj, arg1, v1 and json1 with meaningful ones. A parameter rename is local, so callers don't need to change, because C# binds positionally. Callers that pass the argument by name would still need a look, though that is probably unlikely. The float equality check on 7.8f and the truncating casts stay exactly as they are. A quick test should confirm that a given total and chu still produce identical array contents.